The list control only accepts items one row of strings at a time. The RMS and PWS screens get their query results back as a DataSet, and they need to fill the list straight from that. Each list column should get the table column that matches it.

The control already has an AddItems overload that takes a string array and formats each value by column. The new query helper returns a DataSet holding a single table. Right now every caller would have to walk the rows and build the arrays by hand. I'll add an overload that takes the DataSet and reads its first table. Each list column looks up the table column by its Name, which is the field given to AddColumn. If that name is empty or not in the table, it falls back to the table column at the same index. If there is no such column either, it falls back to an empty string.

DBNull and null both become empty. Other values go through Convert.ToString with kcmTextBox.ptBR, so decimals and dates come out in pt-BR. A null DataSet or one with no tables does nothing. I wrap the loop in BeginUpdate/EndUpdate so large tables don't repaint on every row. Tests should check three things: matching by name when the table's column order differs, the positional fallback, and that nulls show as blanks.